Clicking anywhere inside the attachment viewer closes it, because the press is treated as a click on the surrounding overlay. That makes the viewer impossible to interact with. Only a press on the backdrop outside the viewer should close the viewer and hide the scan dialog.

The overlay is laid over the content with a row span of 3 and bound to IsViewerOpen. It subscribes OnOverlayPressed to PointerPressed. That handler unconditionally calls ClearAttachmentViewer and then hides the scan dialog. PointerPressed bubbles, so a press on the AttachmentViewerDialog, which is probably a child of the overlay, also reaches the handler and dismisses everything. The comment even says "any press that reaches the overlay".

The smallest fix is to act only when the event originated on the overlay itself, by comparing e.Source with sender. I could mark the event handled inside the viewer instead. That would need changes to AttachmentViewerDialog and could miss controls that don't handle presses. I'll also update the comment at the subscription. A test should check that a press on the viewer leaves it open, and that a press on the bare overlay still closes the viewer and hides the scan dialog.